Requesting the same URL again while it is already downloading queues the same downloader a second time, so it can start twice. A stopped and re-requested URL can also start a stale queued downloader. Separately, an HTTP error response still gets moved into place as the downloaded file. Each URL should start once, and error responses should never become the local file.

Right now the download entry point looks up mDownloading and only builds a new Downloader when the URL isn't there. But it enqueues onto mWaitingLoader on every call, so a second request for an in-flight URL pushes the same loader again. The update loop then dequeues it and calls Start and AddLast once more. My fix is to enqueue only at creation and keep AddCallBack unconditional, so later callers still get notified. There's one more path. StopDownload probably removes the entry from mDownloading but leaves it in the queue. So on dequeue I check that mDownloading still maps loader.Url to this exact instance. If not, I skip it, which also handles a stop followed by a re-request for the same URL.

In the finish path, the temp file is moved to mLocalPath no matter what the status is. That means an error body can end up saved as the real file. Once the stream is closed, I return early when mRequest.responseCode is 400 or higher. I still need to check how failure is reported to callers there and whether the tmp file should be deleted. Tests should cover three cases: a duplicate request starts once and fires both callbacks, a stop-then-re-request runs only the new loader, and a 404 leaves no file at the local path.